Two defects affect transactions written into a GnuCash book through the library. First, east of UTC the posting-date slot can name the wrong day: a transaction dated 2 March in Berlin is recorded as 1 March. Second, a transaction is written in several steps. If a later step fails, such as a split insert, the transaction row and slot already written stay in the book, half-built. Each write should be all or nothing, and the slot should carry the calendar day the user gave. Both outcomes need tests so they cannot regress.

Today AddTransaction builds the date-posted slot value from trx.Date.ToUniversalTime() formatted as yyyyMMdd. A DateTime such as new DateTime(2026, 3, 2) has an unspecified kind, so ToUniversalTime treats it as local. In a zone ahead of UTC it shifts back across midnight to the previous day. The slot is meant to be a plain calendar date, so the fix is to format trx.Date itself and not convert it to UTC. I leave date_posted alone, since it goes through ConvertToGnuCashDate. The bug is only in the gdate string.

The writes are a run of separate commands: the transaction row, then the slot, then one insert per split. Nothing wraps them, so a failure partway through leaves the earlier rows committed. I could try to delete what was written inside the catch, but that is fragile and can fail itself. The cleaner way is a database transaction started on _dbHelper.Connection after the connection is opened. Every command gets it through cmd.Transaction, and Commit is called only after the last split. A using declaration means any exception disposes it uncommitted, which rolls it back. The existing catch still turns the exception into the error message, so callers see the same false-with-error contract.

For the tests I need a way to read the book directly, so I'll add a small helper in LibraryTests. It opens a plain SQLite connection and runs a scalar query. For the date, the test sets TZ to Europe/Berlin and calls TimeZoneInfo.ClearCachedData. Then it adds a transaction dated 2026-03-02 and asserts that gdate_val in the date-posted slot is 20260302. It must restore TZ and clear the cache again in a finally block. This likely only takes effect where .NET reads TZ, which probably means Unix-like runners.

For atomicity I extend WrongTransactions_AreRefusedAndNothingIsWritten. It creates a trigger on splits that raises an abort. It then adds an otherwise valid, balanced transaction and checks that the call fails, that the error mentions the trigger's message, and that no transaction with that description is left. Without the rollback this count would be one, so the test pins the behaviour down.

Changing the process-wide time zone leaks into any test running at the same time. So I'll put LibraryTests in its own xUnit collection with parallelization disabled, and note the reason in the class summary. Each test still works on its own copy of the book, so the trigger stays local to that test.